The Print GMP entry in the Options menu should show a check mark that matches the option saved in Config.xml whenever the menu is opened. The existing test only proves that clicking flips the saved value, not that the menu displays it correctly.

The test reads the stored state of ConfigXML.PRINT_GMP through gm.OptionItemEnabled. It then clicks printGMPToolStripMenuItem and checks that both the manager and the reloaded Config.xml hold the opposite value. It never looks at printGmp.Checked, so a menu showing a stale check mark would still pass. The click handler passes option.Checked to UpdateOptionItem, so a wrong check mark matters: it would store the wrong value.

I want the test to open the menu the way a user would, by calling ShowDropDown on optionsToolStripMenuItem. It should then assert that printGmp.Checked equals the stored value before clicking. The form probably syncs the option items when the menu opens, so opening the dropdown comes first. The existing assertions after the click stay in place, because they cover the toggle and the saving to disk.